The test form driver only handles standard message boxes. When a test opens one of the program's own dialogs, such as About, Install IO Drivers or EVB connections, the dialog stays open and blocks the test. Tests need these dialogs closed automatically and their titles recorded in Messages, so the help menu can be exercised.

CloseMessageBox walks Application.OpenForms and skips any form whose type name is not "MessageBoxForm". That only works while the main form and message boxes are the only forms that can be open. The help menu items open the program's own modal forms. Those get skipped, so nothing ever dismisses them and a test clicking those items would hang. I want to treat any non-message-box form as a program dialog. I record its Text in Messages and call Close on it, which ends the modal loop. The main form, held in Form, must be excluded first, or the driver would close the application under test. So I check reference identity against Form before the type-name check.

A test should click About, Install IO Drivers and EVB connections and expect three messages, with "Install IO Drivers" as the second. Answering No to the exit prompt should leave the form visible. This also confirms the message-box path still records text and consumes queued answers.